Several connections that arrive at the same moment for a new user can fail to initialize it. A configuration change that registers a virtual directory under a name that already exists does not take the new setting. Looking up an existing user ignores the password it is given. All connections should succeed, re-registered directories should take the newest factory, and a lookup with the wrong password should find no user.

When the user is missing, the creation path builds a GladUser under the reader lock, calls UpgradeToWriterLock and then does m_Users.Add. The upgrade can let another thread's write go through first. The second thread then calls Add on a key that already exists and fails, after it has also built a GladUser, and so an AppDomain, that nobody keeps. I look up m_Users again after the upgrade and only build and add the user if it is still missing. That is the usual double-check, and it is cheaper than taking the writer lock on every call. In the same way, m_VDirList.Add fails when a directory name comes back through OnConfigChange. Assigning through the indexer makes the newest factory win, which is what a configuration change means.

For the lookup path I add a CheckPassword method that compares against m_Pwd with String.Equals, and I return null on a mismatch while still holding the reader lock. Callers probably treat null as an unknown user already, but I still need to check that. The tests should start four Initialize calls at once and expect 200 from each. They should also re-send a directory name on config change and expect its new contents to be listed.